The local variable that holds the InventoryActions component in the pantry food script is named invanticClick, which is unclear and misleading to anyone reading it. The same name recurs across the interactive-object scripts. It should get a clear, descriptive name everywhere so the code is easier to read and maintain.

In the pantry food click handler, the InventoryActions component fetched from the inventory object lands in a local called invanticClick. It is read only once, in the UseWith branch, where GetUsedItem is called before the generic phrase. Nothing in the name says what the variable is, and it sits right next to invVisual, whose naming is plain. The same name appears in the cat, pharmacy cabinet, syringe and poster scripts. So I am renaming it to invActions in every one of them, to match the invVisual convention, rather than fixing only this file and leaving the scripts inconsistent.

This is a pure rename of a method-local variable, so behaviour stays the same. GetUsedItem still runs first, and the missing ActionsReset stays as it is; I am not touching that. The risk is a missed reference, and the compiler would catch that. In this file the only uses are the declaration and the one call. No new test is needed beyond checking that the project builds and that UseWith on the food still gives the generic reply.